The handlers that read the output of the YouTube resolution and thumbnail lookups are called videoInfo2_DataReceived and videoInfo3_DataReceived. The names say nothing about which lookup each one serves, and they sit beside youTubeResInfo_Exited and youTubeThumbInfo_Exited. They should be named after their lookups, in both the PelmeLix and RensaLixYoutube code, so readers can pair each handler with its process. Behaviour must not change.

Two processes are started here. One has its Exited hooked to youTubeResInfo_Exited, and both its stdout and stderr go to videoInfo2_DataReceived. The other has its Exited hooked to youTubeThumbInfo_Exited, and both its streams go to videoInfo3_DataReceived. The numbered names leave the reader to follow the wiring to learn which parser handles resolution output and which handles thumbnail output. I rename videoInfo2_DataReceived to youTubeResInfo_DataReceived and videoInfo3_DataReceived to youTubeThumbInfo_DataReceived. Each lookup's data handler then shares the prefix of its exit handler. I don't touch the method bodies, signatures or wiring.

The RensaLixYoutube class has the same pair of handlers with the same numbered names, so I rename them there too and keep both copies consistent. Both the OutputDataReceived and the ErrorDataReceived subscription must change in each place, or the build fails. There are no reflection or string-based lookups of these names, and they are private, so nothing else can depend on them. A search for any other reference to the old names is still worth doing. No new test is needed beyond a clean compile. If a test exists, it should check that resolution output still reaches the resolution parser and thumbnail output still reaches the thumbnail parser.